The start tests that make and reload a world, and the one that makes a world from the menu and continues it, wait a fixed number of frames for world generation. The isekai start waits 6000 frames for its village and routes. How long generation takes depends on the machine. On a slower machine the fixed wait runs out before the runtime reports ready, and the tests fail for no real reason. On a fast machine they sit idle. The tests should wait only until the "offline runtime ready" line actually appears, with a generous upper bound, and then go on.

Right now TheDirectStartMakesANewWorldAndLoadsItAgain takes a frames count per pack: 300 for built_in and survival, 6000 for isekai. It hands "wait N" to player.Run and then checks the output for "IxdeZa offline runtime ready with pack <root>." The menu test does the same with a hardcoded "wait 6000" after "Tạo và bắt đầu" and again after "TIẾP TỤC". Every one of these numbers is a guess about how fast world generation runs. Generation takes as many frames as the machine allows, so a guess that passes on one box fails on another.

The fix is to stop predicting and watch for the signal instead. The ready line is already asserted, so it makes a natural thing to poll for. I want a helper in PlayerProcess, something like WaitFor(process, text, maxFrames). It sends "wait 300" through the existing Screen helper and keeps appending output until the text shows up or the frame budget runs out. The default budget is 60_000 frames, far above the old 6000. If the text never appears, the loop simply ends and returns what it read. The test's Assert.Contains then fails with the real output, which is better than the helper throwing an error of its own. Polling in steps of 300 frames keeps the number of round trips small while wasting at most 300 frames past ready.

Run sends the whole script at once, so it can't react to the output. That means I need to drive a live process. I'll use player.Start to get the process, feed it in stages, and then call a Finish helper. Finish writes the last input, closes stdin, reads stdout and stderr to the end, waits for exit, and returns the exit code with the remaining output. A test needs the output from every stage, so it has to join the pieces itself. In the menu test, first is the Screen output plus the WaitFor output plus what Finish returns, and the Máu, save and exit assertions still look at the whole string.

The direct start test drops its frames parameter and now takes only pack and root. The ready string is built once and used both for waiting and for asserting. In the menu test I keep the click sequence up to "Tạo và bắt đầu", wait for ready, and then add "wait 300" before "click » Bỏ qua". The ready line may show up before the UI has settled, so a short fixed pause stays there. The continue path gets the same treatment. It sends "wait 5", then "click TIẾP TỤC", then waits for ready, then "wait 300" before "key E". The mining loop, the F4/F6 save steps and the inventory checks stay as they are.

One edge case is the Finish call in the direct start test, which gets empty input. Closing stdin has to be enough to make the player exit cleanly with code 0, because the tests assert exactly that. I should check PlayerProcess's handling of end of input to make sure of it. I also need the make process to have exited between runs, because the load run depends on the make run having finished writing its save. Calling Finish before starting the load run takes care of that.

The tests should still pin down the same things as before: exit code 0 for both runs, the ready line in both outputs, "name=load.adopt" on reload, and the inventory and save messages in the menu flow. All of it should hold regardless of how long generation takes on the machine running the tests.